The footer message view model and the DTO wrapper carry members that nothing appears to use: a `HasMessages` flag on the footer, plus an `UndoAll` overload that can skip change notification and a way to swap the wrapped DTO. I want that unused surface gone so both classes are smaller and easier to maintain.

Today `HasMessages` is computed as `Messages.Count > 0`. Its notification is raised by hand at the end of `AddMessage` and of the clearing method. Any other path that mutates `Messages` would need the same manual raise, which is easy to forget. I could keep the flag and hook the collection's change events instead, but that only pays off if something binds to it. I believe nothing does, so deleting it and its two raises is the simpler fix. XAML bindings fail silently at runtime rather than at compile time, so I still need to search the views for `HasMessages` before removing it.

The wrapper cleanup follows the same reasoning. `UndoAll` will always reload from `DTO` and raise all property changes. `SetDTO` goes away, so `DTO` can become get-only. Derived classes still need checking for overrides of the boolean overload or calls to `SetDTO`. Tests should pin that `AddMessage` still updates `CurrentMessage`, and that clearing empties `Messages`, nulls `CurrentMessage` and resets `_index` to 0.